The value-field grids in the multi-value controls are display-only, and they do not keep up with their field. A grid redraws only when a different field is assigned to it. Changing a value or renaming a row or column header elsewhere leaves the grid showing stale content until the editor is reopened. Users also cannot type values straight into a cell. They have to go through other dialogs.

The grids should stay in sync with the field they show. Editors that opt in by turning off read-only mode should let users edit cells and have those edits land in the field. Header cells must stay non-editable.

Right now `MultiValueGridBase` is a `DataGrid` that forces `IsReadOnly = true`. `Fill` builds a text column for the row header and one column per value, each bound to `Values[i]` on a `MultiValueRow`. That row is an immutable holder of a header, an index and an `IReadOnlyList<double>`. Both derived grids have a private `Rebuild`, which runs from the property-changed callback of their `Table` dependency property. That callback is the only trigger. Nothing subscribes to the field itself, so a change to its values or to a header's name never reaches the grid. An indexed binding into a read-only list also has nowhere to write back.

To make cells editable, I give `MultiValueRow` a private copy of its values as a list and a `this[int column]` indexer. The column bindings become `"[" + i + "]"`. The indexer's setter stores the value locally and calls a write callback with row, column and value. Only the base class knows when a write is in progress, so the callback is the base's `WriteCell`. `WriteCell` delegates to a new abstract `WriteValue` that each grid implements for its own data. The first grid writes `Table[row, column]`. `MultiValueTableControl` shows only the first Z layer with X as columns and Y as rows, so it writes `Table[column, row, 0]`. Getting that transposition wrong would put values in the wrong cells. A test should pin down that editing the cell at row r, column c changes exactly that element.

To follow the field, the base gets a `Follow(field, headers)` method. It drops the old subscriptions and hooks `ValueChanged` on the field and `PropertyChanged` on each header, and either event triggers `Rebuild`. `Rebuild` therefore becomes an abstract protected method, and each derived class calls `Follow` at its start. The first grid follows its column and row headers along with the table. `MultiValueTableControl` labels its axes with numbers, so it follows only the table. When the table is null, both pass null so nothing stays subscribed.

Writing a cell raises `ValueChanged`. A rebuild at that moment would replace `ItemsSource` while the grid is still committing the edit, and the value is already shown anyway. So `WriteCell` sets an `isWritingValue` flag around the write, and `Field_ValueChanged` skips the rebuild while the flag is set. The flag is cleared in a `finally` so that an exception from the field cannot leave the grid deaf to later changes.

Subscriptions keep the grid reachable from the field. A closed editor would stay alive for as long as the field lives. I therefore hook `Loaded` to rebuild, which also refollows, and `Unloaded` to `Follow(null, ...)`. `IsReadOnly` stays true by default, and only editors that set it to false get editing. The header column is marked `IsReadOnly` so the label can never be edited. `CanUserDeleteRows` is switched off because a deleted row has no meaning for a field of fixed shape.

Tests should check several things. An external value change rebuilds the grid. A header rename rebuilds it. An edit made in the grid writes to the field without triggering a rebuild. After unloading, the field no longer notifies the grid. A null table or a `MultiValueTable` with an empty Z axis still fills an empty grid.